In the KOZE study (and the related versioned and KOJD studies), the list of study cards shown to the user does not update when a study inserts or removes cards at runtime. After generating KOZE‑OW, the new card doesn't appear in place of its generator. The OS generator also stays visible after it has been used or the study has been closed, so it can be run again. The card list should reflect these changes immediately. The KOZE‑OW generator control should also show a clear title and button label.

When the user generates KOZE‑OW, the handler creates a KartaBadaniaKOZEOW, inserts it into _listKartyBadania at the generator's index, and removes _generujOW. The OS path removes _generujOS in two places: when the study status isn't "W_TOKU", and after the OS cards are created. _listKartyBadania is a plain list, so nothing tells the bound card list that its contents changed. The shell keeps showing stale items, including a generator that is no longer in the list. The existing comment even says a second call fails, because IndexOf(_generujOW) is then -1. The KOJD chooser has the same problem.

I could switch to an ObservableCollection, but the list is shared across studies and probably used in many places. A lighter option is for each mutation site to raise OnPropertyChanged(nameof(KartyBadania)). The base document will listen for that property name and call cards.Items.Refresh(). Refresh re-reads the list, so both insertion and removal show up. Because the generator then disappears from view, it can't be clicked twice. I'll rewrite the comment to say that instead of warning about the failure. The raise has to follow every Remove, including the early-return path for a closed study, before BadanieContent is replaced with the message box.

While I'm in _generujOW_OnBeforeShow, I'll set TitleText and ButtonText on BCC_GenKOZEOW. That gives the generator a clear prompt and the "Wygeneruj KOZE‑OW" label. I'll mirror this in the non‑v1 KOZE study. A test should check that after generating OW, the displayed items contain the OW card at the generator's former position and no generator. It should also check that the OS generator is gone after generation and when the study status isn't W_TOKU.